In the player, clicking the boost button in Milk Pirates does nothing, and neither does clicking the done button in Awesomify. Tests can only get around this by calling the game methods directly. Clicking each button should trigger its action the way a real player would, so tests can exercise the actual UI path.

The scene builder creates mBoostbutton on MPGameScript and mDoneButton on ASFImageManager, and it wires the scripts. Nothing hooks either button's click to its handler, so "click mBoostbutton" and "click mDoneButton" do nothing. That is why the tests call "MPGameScript Boost" and "ASFImageManager DoneButtonClicked" by hand. The fix is to register each button with the same OnClick helper the builder already provides, naming Boost and DoneButtonClicked. I am not adding a special case to the player, because the other buttons are handled the same way and the UI path is what a real user exercises.

The tests need to switch to clicking. Milk Pirates should click boost twice and still end at 15 bottles with the ship moved back and the button hidden, which checks that a repeat click is harmless. Awesomify should reach game over with the expected score. A click on done at step 10 should leave the button hidden.